The project does not compile right now. Several recompiled routines across overlays and a few hand-written patches call into symbols that are defined nowhere. Examples are func_801B4C68 in sel, MoveBoat in no4, CollectGold_mad, and func_80113EE0 in dra. The sel dispatch table also points at some of these entries. I want a clean build so the rest of the project can be run and tested again. Whatever is left out should be easy to find and restore once the missing pieces exist.

The sel dispatch table maps addresses to SoTN_sel methods. Seven of its entries reference routines that nothing defines: func_801B4C68, func_801B4D78, func_801B4DE0, func_801B4FFC, func_801B519C_sel, func_801B5A7C and func_801B60D4. Some of these are wrappers around _Impl bodies that depend on unresolved calls such as func_801B4C68. The script hooks in ScriptFunctions_sel have the same problem: their _Body methods lean on the same undefined symbols. Once a body is unbuildable, every wrapper, hook and table slot that names it fails too, so the breakage spreads outward from each missing definition.

I could write empty stubs for the missing functions. That would compile, but it would quietly turn real game logic into no-ops at runtime and hide the gap. Instead I'll wrap each failing definition in its own `#if false` block, with a comment naming the exact missing symbol and pointing to the README. Later the blocks can be found and re-enabled one at a time. The dispatch entries have to be gated too, or the table references methods that no longer exist. Neighbouring entries such as func_801B5350 and CutsceneUnk1_sel stay live. The same treatment applies to MainGame's wrapper, DrawRelicsMenu, EntityFerrymanController, PlayerStepKill and the other overlay routines. I still need to check at runtime what the dispatcher does when it hits an address that is no longer registered. The main check is that the solution builds. A test can then assert that the remaining sel table entries still resolve and that nothing that was left out is registered.